When a support parameter is edited beyond its allowed range, the value is clamped to the wrong bound. A value below the range jumps to the maximum, and one above it jumps to the minimum. Out-of-range values should clamp to the nearest bound so the support keeps sensible dimensions.

Right now min comes from the catalogue's MinValue times maxcountG, and max from MaxValue times maxcountD. The check tests selectValue < max and, if true, sets the value to max. Otherwise it tests selectValue > min and sets the value to min. So almost any value inside the range passes the first test and gets clamped to max. A value below the range is pushed up to max. The comparisons and assignments are crossed, and the comment describes the same inverted rule.

I'll swap the two branches: below min clamps to min, above max clamps to max, and both still call ChangeParaValue with the rebuild flag true. Values inside the range fall through to the existing else path. The comment needs fixing to match. A test should cover a value under min, one over max, and one inside the range. Each exact bound should count as inside and not clamp.